The data layer for the gallery module writes the owner filter as a literal string in six public methods: three for a user's own galleries and three for a group's galleries. The user filter, "UserID matches and GroupID is null", is the one that keeps group galleries out of a user's own view, and it is copied three times with no note on why the null check is there. I want each owner rule written down once, with its meaning explained, so the user and group variants cannot drift apart. Behaviour and queries must stay exactly as they are.

Today the class sends owner filters as SQL fragments into three private helpers: GetGalleries, CountMedia and GetMedia. Each public wrapper passes its own copy of the condition. The user-facing ones, GetAllGalleriesWithSortingAndImageByUserID, GetRandomAllUserImagesSortingByUserIDProcCount and GetRandomAllUserImagesSortingByUserIDProc, each pass "g.UserID = @owner AND g.GroupID IS NULL". The group ones pass "g.GroupID = @owner". The helpers bind @owner to the user or group id they receive, so the fragments only have to agree on alias and parameter name.

The problem is duplication of a rule that matters. The "GroupID IS NULL" part defines what "a user's own galleries" means: galleries a user makes inside a group belong to the group view and must not show in the personal one. If someone later edits one of the three copies, for example to widen the count but not the listing, the paging count from CountMedia stops matching the rows from GetMedia, and the pager shows wrong page numbers. A single definition prevents that drift and gives me one place to explain the rule.

I'll add two private const strings next to the shared SQL, OwnedByUser and OwnedByGroup. Above them goes a comment saying a user's own galleries are those without a group, and a group's galleries are reached only through the group. Const fits because the values are compile-time literals of the same kind as the existing SQL text in the class. I thought about other designs. I could replace the string parameter with an enum or bool that the helpers turn into SQL, or add separate user and group overloads of each helper. Either one changes the helper signatures and the way the WHERE clause is built, which is more churn than this needs. Keeping the string parameter and naming the values leaves the helpers alone.

The fragments must stay character-for-character the same, because they are spliced into SQL that already uses the alias g and the parameter @owner. A typo there would only fail at run time. I also keep the wrappers' unused parameters (viewerId and moduleId in the gallery methods, userId in the group one) as they are. Cleaning them up is a separate job and would touch callers.

No other file needs to change. The constants are private, and every public signature stays the same. All six wrappers switch to the constants, so no literal copy of either condition is left behind.

Tests should pin down the behaviour the constants encode, so that a later edit to them gets caught. For a user with one personal gallery and one gallery inside a group, the user listing, user count and user media page should include only the personal gallery's items. The group versions should return the group gallery whatever its UserID. The user count should also equal the number of rows the user media query returns over the full range, so the two stay tied together. Since the tests set ConnectionString themselves, these can run against a test database seeded with those rows.